In ChatPanel's setup code, the local variable that holds the chat panel's starting anchored position is named as if it were the fully visible position. The value actually comes from the Hidden state. The name misleads anyone reading or changing the startup logic, so it should describe the hidden position truthfully.

During initialization, ChatPanel subscribes to the MultiplayerHelper events. It then asks getLocalAnchoredPositionForState for the position of ChatWindowState.Hidden and stores it in fullVisibleChatPanelAnchoredPosition. That value is assigned to chatPanelRectTransform.anchoredPosition, and chatWindowState is set to Hidden. The behaviour is right: the panel starts hidden, and the position matches the state. The variable name says the opposite. It was probably copied from code that computes the visible position. A reader skimming this could easily decide the panel starts fully visible and "fix" the state to match.

I'm only renaming the local to hiddenChatPanelAnchoredPosition. It is local to this block, so nothing else in the file has to change. Inlining the call would also remove the confusion, but a well-named local keeps the intent readable next to the chatWindowState assignment. Runtime behaviour is identical, so no new test is needed. Any existing check that the panel starts at the Hidden position with state Hidden should keep passing.